RemoteHideState.Refresh throws a NullReferenceException when a remote player's model has no MeshRenderer anywhere in its children. The refresh should finish without crashing and fall back to sensible size and center values. A crash here breaks hide-state updates for that player.

Right now Refresh calls GetComponentInChildren<MeshRenderer>(true) on p_player.model and then reads mr.bounds twice, once for the size and once for the center. If the model has no MeshRenderer in its hierarchy, mr is null and the first bounds access throws. I want the rest of the method to keep running on usable numbers. So I read the bounds once into a local. When the renderer is missing, I use a zero-size Bounds centered on the model's transform position. Reading bounds once also keeps size and center coming from the same value.

Skipping the refresh with an early return would leave the state half-updated. A zero-size box at the model position still gives a defined size and center, so the rotation step and the y-offset step against mTransform run as before. What the later code does with a zero size still needs a look. A test should cover a model with no MeshRenderer, where Refresh must not throw and the logged size is zero. It should also confirm that a model with a renderer gives the same values as before.